When ticking income or expense items in the account selection lists, the 300-item limit on the combined selection fires at the wrong time. It measures the length of the values' text, not how many items are selected. The warning should trigger only when more than 300 items are actually selected across both lists.

Right now the guard takes atypeid1.Value and atypeid2.Value, calls ToString() on each and adds the string lengths. Both values are object arrays, as the cast to object[] just above shows. So ToString() probably gives a type name rather than anything tied to how many items are ticked. The check therefore has nothing to do with the real selection size, and the "所选收入项目与费用项目总计不能超过300！" message fires or stays silent for the wrong reasons. The fix is to cast both values to object[] and add their Length, so the limit counts selected items.

I keep the rest as it is: the message, unticking via checklist.SelectedItemChecked = false, and falling through to the parent/child check. I update the comment to match. One edge case needs a look: the cast assumes both Values are always object[] and never null, including for a list that has nothing ticked. A test should tick 300 items in total with no warning, then a 301st and expect the warning and the untick.